The About and Help pages inside the game options panel should behave like the CD-key page in the main menu. Today they take their own place in the UI depth order, and their Back handling is not that simple close. Back should close only that page, and the options panel's depth and Back stack should stay as they were.

Right now OnEnable in PanelGameAbout does two things. It pushes a Back action onto UiMgr.self.PanelAction that calls BtnBack(), and it registers the page with UiDepth.self.SetPanelDepthOrder. OnDisable pops the last action and calls RemovePanelDepthOrder. But this page is a sub-view of PanelGameOption, opened by one of its buttons. Giving it a separate depth entry probably disturbs the depth bookkeeping that belongs to the options panel, which is the real top-level panel. CDKeyPanel already works the way I want: it only pushes a Back action that closes itself.

So I will keep the PanelAction push and pop. The action will call exitPanel() instead of BtnBack(), and I will drop both UiDepth calls. Whether BtnBack does anything beyond closing the page still needs a look before I rely on exitPanel alone. PanelGameHelp gets the same treatment, and both summary comments should say they follow the CDKeyPanel pattern.

A test should open the options panel, then open About, then press Escape. It should check that About closes, that the options panel stays open with its single Back action left, and that UiDepth.self.PanelDepthOrder is unchanged by the sub-page.